The contracts window view model still derives from the Aros-specific markable view connector and overrides its Aros-named hooks. The other reference view models are moving to the shared Caltabex markable connector in BelsaTia.ViewModel. This one needs to follow so it builds against the common base and behaves the same way in every window.

VmArosDogovorsWindow derives from VmArosMarkableViewConnector. It overrides ArosViewDispose and ArosViewSelectCurrentCell with empty bodies, and it also overrides the marking and button-refresh hooks. The sibling view models (VmCoefficientCommonReference, VmMaterialReferense, VmTakedownReference, VmSectionsReference, ExecutorsReference, VmIndexesReferenсe) are all being moved to VmCaltabexMarkableViewConnector, which lives in BelsaTia.ViewModel. That base names its lifecycle hooks CaltabexViewDispose and CaltabexViewSelectCurrentCell. If this class keeps the old base, it breaks the consistency of the set. Once the old base is retired, it probably won't compile.

So I add the BelsaTia.ViewModel using, change the base class, and rename both empty overrides. I also fix the header comment so it names the new base. Neither override does anything here, so moving the method bodies carries no risk. What still needs a look is whether the mark-all, unmark-all, mark-one and UpdateAllButtons hooks keep the same names and signatures on the new base. Any of them that were renamed there would fail to compile. For a test, I would build the project and open the contracts window. All twelve commands should still be available, since every CanExecute returns true. Disposing the window should not throw.